Clan pages can be abused with repeated or simultaneous requests. If a user fires several join applications for the same clan at once, each one can pass the "already applied" check before any of them is saved, so the fee may be charged more than once and duplicate requests created. The chat-room coin grab can be triggered with a crafted `rob` link while coins are still "being generated", and parallel grabs can pay out more than once. Each action should take effect once: one fee, one request, one payout, and no grabbing outside the open window.

Right now the join page reads the `remark`, checks whether the user already has a pending request and whether they can afford the fee, then deducts the money and inserts the request. The existing test only covers the sequential case: the second request gets "已经申请过了" and the balance stays at 70. Nothing stops two requests that arrive together from both passing the pending check before either has inserted its row. The chat-list page has the same check-then-write pattern around the grab. It also acts on any numeric `rob` value, whether or not the grab links are currently being rendered. The "正在生成中,还有…秒" branch only affects what is shown, not what is allowed.

The fix is to serialise the critical sections. I'll call `LockSite()` right after reading the remark on the join page, before the user's clans and pending requests are counted. On the chat page I'll call it at the start of the grab branch, so the pending check, the deduction and the insert happen as one step per site. I'd rather lock than add unique constraints to the tables. A constraint alone would not stop the money being moved before the insert fails. A site-wide lock matches how these pages already work, at the cost of some contention on busy sites. The page that loads the clan by `id` next to `touserid` gets the same lock before `GetModel`, which probably keeps its member-count update consistent too.

For the grab window I'll add a `robOpen` flag that defaults to false. It becomes true only in the branch that renders the grab links, and the grab now needs both a numeric `rob` and `robOpen`. The rule for "allowed to grab" then comes from the same condition as "link is visible". A separate time comparison could drift from what the user actually sees.

Edge cases: the cooldown comes from site default 41 and falls back to "300" when it is missing or zero. The tests set `updateTime` to 295 seconds ago so the window is open. A grab that lands in the generating phase must not pay and must not record "抢中". After a successful grab the page probably moves the config time along, so before asserting the "倒霉，没抢中金条" path the test reopens the window. That keeps the test exercising the draw rather than the closed-window guard. The join path still has to reject a blank remark, a user who is too poor, and a user already at the three-clan limit, and those must be unaffected by the lock.

Tests need to pin down the concurrent behaviour directly. In the join test a fresh user with 100 fires 16 parallel applications. They must end at 70, and the request count for the clan rises to 2: the original user's and this one's. In the chat test, one grab while coins are still generating leaves the balance at 0. Then 16 parallel grabs inside the window give exactly 20 coins, one "我抢中(金条)，得20金币" message in `wap_clan_pk_message`, and one bank-log row. For the member-count page, a request with `getTotal=7` should leave `clan_memberCount` at 2.

Because the parallel requests each block a pool thread while waiting on the page, I'll raise the thread pool minimum in the test constructor. Otherwise `Parallel.For` may ramp up too slowly and the requests won't really overlap, which would let the test pass without proving anything.